The comment thread status enum in the comments collection labels unresolved threads as "Active". That word reads oddly next to "Resolved" and fits poorly with how the status is described elsewhere. Unresolved threads should be called "Open" so the public API reads naturally.

The collection derives each thread's status from the w15:done attribute on commentEx elements. When StOnOffToBool is true the status is Resolved, otherwise Active. When writing, it emits done as "0" for Active and "1" for anything else. The enum member Comment.ThreadStatus.Active is being renamed to Open, probably in the Comment type itself. So every use here has to follow, or the code won't compile. Nothing about the mapping changes: an open thread still writes "0", and anything not open still writes "1".

I rename the member instead of adding Open as an alias. Two names for one value would make the equality check on write ambiguous to readers. Other callers, such as tests, serializers and anything that switches on ThreadStatus, probably still say Active and need a look. A round-trip test should pin down that done="0" reads back as Open and writes as "0", and that done="1" stays Resolved.